The argument-parsing code in the export tool keeps its per-type handler table in a dictionary called `macadamia`. That name says nothing about what the table holds, which makes the parsing loop hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The parser builds a dictionary from ArgType to Action<int>. It has entries for InvalidOperation, ValidOperation and others, and each entry sets flags or assigns a plain argument to the last operation seen. The loop walks cleanedArgs until it reaches the end or invalidOperation becomes true. At each step it looks up the handler for GetArgumentType of the current argument and invokes it with the index. The only problem is the name `macadamia`. It is unclear what it means, and it hides the fact that this is a dispatch table. I'll rename it to `argumentHandlers`, which matches the comment above it.

This is a local variable, so the rename touches only its declaration and its one use in the loop. Nothing outside the method can refer to it. The same cleanup is going into other files in this namespace for names like `dck`, `dso`, `dao` and `dabo`. No new test is needed, but the existing parsing tests should still pass unchanged.